The main form no longer builds against the exam levels as they are now named: the middle level is MidTerm and the last is Finals, but the form still refers to the old names. The form also has the mail server and the vendor web service address written into the code. That means a deployment cannot point report-card mail or the online check anywhere else without rebuilding. I want the form to use the current level names with no change in behaviour. I also want both addresses read from the application settings, SmtpServer and PurchaseURI.

Right now the main form branches on the exam level in several places. After an answer, three checks compare the level with ExamLevel.Test and look at whether the answer is correct. When the level is Test and the answer is wrong, the question stays current. The sleep countdown is not decremented, MoveToNext is skipped, and CheckForSleep is not run. Two Select Case blocks turn the level into text: one builds the report-card email subject ("Open Book", "Mid Term", "Final") and the other builds a level label ("Open Book", "Mid-Term", "Finals"). All of these still use Test and Final. The enum's members are now OpenBook, MidTerm and Finals, and the hint form already compares against OpenBook. So this form has to follow the same names.

The rename is meant to be purely mechanical. ExamLevel.Test maps to ExamLevel.MidTerm and ExamLevel.Final maps to ExamLevel.Finals, in all five spots. I keep the awkward form (level = MidTerm And Not IsCorrect) = False exactly as it is rather than rewriting it with AndAlso. That leaves the retry logic unchanged apart from the name. Rewriting the condition would mix a logic change into a rename. The display strings stay as they are, including the slight mismatch between "Mid Term" in the subject and "Mid-Term" in the label, so mail subjects and screens look the same as before.

The second problem is the two fixed addresses. SmtpMail.SmtpServer is assigned a literal host, and the online check passes a literal web service address to WebValidator.IsValidAddress. The web service client already takes its Url from the PurchaseURI setting, and the uploader uses UploadURI. So the natural fix is to read ConfigurationSettings.AppSettings here too, using SmtpServer for mail and PurchaseURI for the online probe. The online probe then checks the same address the client will actually call, so the two cannot drift apart.

Edge cases come from missing settings. AppSettings returns Nothing for an absent key. For the online check, I expect IsValidAddress to either reject Nothing or throw. Any exception there is already caught and sets bOnline to False, which is the sensible result. For mail, the catch only handles System.Web.HttpException. I still need to check what SmtpMail.Send does when SmtpServer is Nothing and whether some other exception could escape. The application config also has to gain an SmtpServer entry, and I should confirm it already has PurchaseURI. Other places in the project that still use the old level names, such as builders or report code, probably need the same rename and still need a look.

Tests should pin down the retry behaviour under the new name. In MidTerm, a wrong answer leaves the same question current and does not decrement m_iRemainingToDelay. In OpenBook or Finals, a wrong answer advances. The email subject and the level label should produce the same strings as before for each of the three levels. On the configuration side, a test should check that the online check uses the configured PurchaseURI and reports offline when the setting is missing. A matching check should confirm that mail goes to the configured SmtpServer.